The symbolic line template (setter 27) needs to record on each single shape how it passes on its changes and which mirroring model it uses. ISingleShape has no place to hold these values today, so the template can't write them and they get lost.

ISingleShape exposes the offset point and MirrorLocationX, but nothing for the transmission of changes or the mirroring model. Template 27 creates single shapes with its CreateSingleShape extension, keyed by a Key16. Its other targets are getting plain settable members: mark items and dimensioning size entries, while the element gets a read-only LineReference. Single shapes should work the same way. So I add two get/set properties to the interface: TransmissionOfChanges, typed SingleShapeTransmissionChanges, and MirroringModel, typed ShapeMirrorType. Each simply keeps what is set.

I considered pushing these values through the template property bag, which already holds the metric point references. Typed members are clearer, though, and match how the mark and size entries are being handled. Every ISingleShape implementation needs the two auto-properties; the Vision one gets them, and any others still need a look. A test should set each value on a shape and read the same value back.